Two problems come up when treatment proposals are applied. First, when proposals are applied more than once on the same object, state left over from the previous run (postponement years and the last fertilisation effect year) carries over and skews the new simulation. Second, when the year offset of the final felling period is worked out, it picks the last treatment in that period regardless of its type. It should come only from extensive regeneration or not-applicable treatments. Both must be fixed so that repeated runs are reproducible and regeneration timing is correct.

ApplyTreatmentProposals already resets the performed flags so that the same proposal collection can be applied again. The fields `_yearsPostponed` and `_lastFertEffectYear` are never cleared, though, so a second call starts from whatever the previous run left behind. I will set both to zero at the start of the method, before the null check on TreatmentProposals. That way even a unit without proposals starts clean. I should still look at whether other entry points rely on these fields keeping their values between calls.

The year offset loop tests `(t.TreatmentType | (ExtensiveRegeneration | TreatmentNotApplicable)) > 0`. OR-ing with a non-zero mask is always positive, which the existing comment admits, so yearOffset ends up as the offset of the last treatment in the period whatever its type. The intended filter is a bitwise AND, which matches only treatments carrying one of those flags. I will switch the operator and reword the comment. If no treatment matches, yearOffset keeps its earlier value, and I should confirm that value is sensible.

Tests should cover two things. Applying proposals twice on one instance should give identical results. A period with a regeneration treatment followed by a thinning should take its offset from the regeneration treatment.